The delete-contract button lives on the shared contract form, but deleting only means something in the edit-employee view. The base form still carries an empty overridable hook and a designer-wired click handler for a feature only one subclass uses. Deletion should be owned entirely by the form that offers it.

Right now the base contract form wires btnDeleteContract.Click in the designer to btnDeleteContract_Click. That handler calls a protected virtual DeleteContract whose base body is empty. The derived form shows the button in its constructor, sets btnContract's text to "Change contract...", and overrides DeleteContract. That override calls DeleteSelectedContract and shows an information message box when it returns false, which the resource name suggests means the last contract can't be deleted. So the base class owns plumbing for behaviour it never performs. The button is hidden there by default, so the empty hook can never be reached from the base form.

I'll remove the designer subscription, the base click handler and the virtual stub. The derived constructor will attach a lambda to btnDeleteContract.Click that calls its own DeleteContract, and that method becomes private. I'm not keeping the virtual hook, because no other subclass needs it. I subscribe in the constructor next to setting Visible, so the button is only live where it is shown. A test should check that clicking delete in the edit view removes the selected contract, and that trying to remove the last contract shows the message and leaves the contract in place.